When the game resumes after a stop request, the scheduler's ticks only restart because the game view reaches into it and calls it directly. The scheduler should restart its own ticks on resume, the same way it already reacts to the stop request, so the view no longer holds or drives it.

At present the view class keeps a _scheduler field, resolves it from the container right after CreateGameScene, and in its GameResumed handler it restarts the background music and then calls _scheduler.Resume(). Scheduler already subscribes to StopRequest and handles the stop side itself, so stop and resume are split across two places. Resume is a public method whose only job is to call Schedule(OnTick, 10), and the view's handler depends on the field having been set during load.

I am making Scheduler subscribe to GameResumed and turning Resume into its OnEventHandler(GameResumed). That lets me drop the field, the Resolve call and the direct call from the view, which then only restarts the music. The view's doc comment changes to say the scheduler restarts its own ticks. I still need to check that the Scheduler instance is registered with the EventAggregator like it is for StopRequest; otherwise resume would silently stop ticking. I also need to check whether any other caller uses Resume. A test should publish StopRequest and then GameResumed and confirm the ticks start again.